The example launcher can only open the logo manager for an installation. It has no way to open the audio manager, and a comment marks that spot as unfinished. Running it with an installation id and a language should open the audio manager for that installation in that language. The usage message should show the optional language argument.

Today Program handles a single argument that parses as an installation id: it opens the logo manager form and runs it. Anything else prints "usage: PresentationExample <installationId>" and returns 1. A comment stands where the two-argument case for AudioForm is meant to go. I'll fill that in the same way as the logo branch. When there are exactly two arguments and the first parses as an int, I create an AudioForm, call SetLanguageAndInstallationID with the language string and the id, and run it. I add the AudioManager using and bring the usage text and the class summary up to date.

I don't check the language string here. I leave that to the form, which probably copies that language's folder into the installation on first use. A non-numeric id, or any other argument count, still falls through to usage and returns 1. The new audio tests drive AudioForm's handlers directly, so this launcher needs only a manual run with both argument shapes.